The launcher and the updater talk to each other through command-line words such as "main_update", "running_update" and "install_patch". Both sides type these words out by hand, and the patch download manager is also started with hand-typed mode words. There is already a shared class holding the command words, but its main-update entry is misspelled and nothing uses it. Because of this, a typo on either side would quietly break updating, with no compiler error. Both sides should take these words from one shared place, and the spelling should be fixed, while the words sent and accepted stay exactly the same.

Right now the launcher's update manager builds and checks arguments with literals. It compares CmdArg[0] against "main_update" in the NEEDPATCH branch and against "running_update" in the error path. It also formats "install_patch" into the arguments it passes when it starts the updater elevated. The updater's switch on CmdArg[0] uses the same literals as case labels, and an unknown word there just ends the process. So any drift between the two sides shows up as a silent failure, not a build error. The CMD class already holds all three words, but its main-update constant is named MAIN_UPATE_COMMAND. That typo is probably part of why nobody uses it.

I'll rename the constant to MAIN_UPDATE_COMMAND and point every comparison and the format call at the CMD constants. In the updater, the case labels become CMD constants as well. That works only because they are const strings, so they must stay const and not become static readonly. I also need to check that the updater project can resolve CMD from WPFLauncher.Manager, and search for any leftover reference to the old misspelled name. For the two PatchDownloadManager.Init calls, I'd rather use named values than keep the bare "update_install" and "update". Handle.UPDATE_INSTALL and Handle.UPDATE_NOINSTALL look like the right names, but I still need to confirm that they hold exactly those strings. The second name doesn't match its literal, so it's easy to get wrong.

This is meant to be a pure refactor: the strings that actually go over the command line must not change. A small test should pin down that each CMD constant equals its old literal, and that the two Handle values equal "update_install" and "update". Ideally it should also show that an argument string built with INSTALL_PATCH_COMMAND still reaches the install_patch branch in the updater.